The logger class in the RenbeDor namespace keeps its pending log messages in a private field named `_bc`. The name is an abbreviation of the collection type and says nothing about the field's role: it is the queue between the callers of Info, Error and Debug and the background consumer that writes entries out. Anyone reading Dispose or StartLogging has to look up the declaration to follow them. The field should get a name that states its purpose. Logging behaviour must not change at all.

The logger owns a BlockingCollection<LogMessage> named `_bc`. The constructor creates it and then calls StartLogging. Info, Error and Debug each check `_level` against their own level and add a LogMessage with a timestamp. StartLogging starts a task that walks GetConsumingEnumerable and writes each message. Dispose calls CompleteAdding, waits on `_consumer` and then disposes the collection, so anything still queued gets written first. All of this works. The only problem is that `_bc` names the container type rather than its job, which makes the producer/consumer shape harder to see at a glance.

I'll rename the field to `_queue`. That matches how the code actually uses it: first-in, first-out handoff to a single consumer. I considered names tied to the concrete type, such as `_collection`, but they would still describe the type instead of the role. I'm not changing the type or touching any logic. The field is private, so every reference should be in this file: the declaration, the constructor, the three level methods, Dispose and the consumer loop. I'll rename every occurrence and let the compiler confirm that none is left. Nothing outside the class can see the field, so no other file should need a change.

Because the change is purely a rename, the tests to look at are existing behavioural ones. They should already check three things. Messages below `_level` are dropped. Messages at or above it are written. Disposing the logger flushes everything still queued before the call returns. No new test is needed for the rename itself, but those tests should pass unchanged afterwards.